The macro that builds a counter-clockwise rapid circular move (the object held in `ccwCircularMoveFunction3Rapid`) no longer builds after the wider API cleanup in the analyzer. That cleanup also renamed spindle register members and unit-type enum values, and it reorganised the resource namespaces. This macro still creates its parameter values the old way and still imports a resources namespace it does not need.

Update the macro so it compiles against the current API. It must keep doing exactly what it does now: the same attribute names, values, owner, feed, radius, centre offsets and macro-text echo.

Right now the macro checks each optional axis: X, Y, Z, A, B, C, U, V, W and H, plus the separate `Ht` value. For each one that has a value, it writes an attribute keyed `TextAndCode.CodeA` plus the axis letter. The attribute value comes from `ParameterValue.Create(name, value, Owner)`. When `InMacro` is set, the value is also echoed into the macro text. Feed, radius and the centre offsets I, J and K don't go into the attribute table. They are assigned to the dedicated `Feed`, `Radius`, `I`, `J` and `K` properties, and they are echoed the same way. The logic is fine. What has gone stale is the way each parameter value gets built.

The project is being brought onto a reworked API. Elsewhere, spindle registers now expose `Value` instead of `Register`. Unit types such as `Surface_Speed`, `NotInstalled` and `Speed` become `SurfaceSpindleSpeed`, `None` and `Feed`. Several classes become partial, and resource classes are reached through explicit `Resources` aliases. In that scheme, parameter values are created through `ParameterValueFactory.Create`, with the same three arguments: name, value and owner. So every creation site here has to switch to the factory. `ParameterValue.Create` is probably gone or on its way out, and I should confirm that across the project instead of assuming it.

I'm doing a direct one-for-one replacement at each call site. The other option would be a small local helper that wraps the name prefix and the owner. It would cut the repetition, but it would also change the shape of a file that is otherwise a straight mapping of letters to attributes. It would also make this step harder to review next to the other mechanical renames. The argument order and the `Owner` argument stay exactly as they are, so the behaviour should be the same provided the factory builds the same value as the old static method did. That is worth a quick check in the factory itself.

The `using Obnotec.TISIS.ISOAnalyzer.Resources;` import goes as well. Other files now reach their resource class through an alias. That suggests the old namespace import is either unused here or now resolves badly next to the resource classes that were moved or renamed. Before dropping it, I need to check that nothing in this file still refers to a resource string through that namespace. If something does, it needs the same alias form the other files use.

There's one subtle spot I must not disturb. Both the `H` branch and the `Ht` branch write to the attribute keyed `CodeA` plus "H". When both are present, whichever runs later overwrites the earlier one. The `Ht` branch also sits outside the per-axis `InMacro` echo pattern, so it isn't echoed like the others. Swapping the creation call leaves that ordering and overwrite exactly as it is, and I'm not restructuring it here. All the `HasValue` guards stay the same, so axes without a value still get no attribute.

A test should build this macro with a mix of axes set and unset, and then check several things. Each set axis should produce an attribute named `CodeA` plus its letter, holding the given value and the expected owner. Unset axes should be absent. `Feed`, `Radius`, `I`, `J` and `K` should carry the right names and values. It should also pin the result when both `H` and `Ht` are supplied, so any later change to that overwrite shows up. Finally, with `InMacro` on, the echoed macro text should match what the current code produces.